In ChangePipesScript, the counter that tracks how many Pipe-tagged children have been kept is named `q`. That name says nothing about its purpose, which makes AddOne harder to read and maintain. Rename it to say what it counts. Behaviour must stay exactly the same.

AddOne writes the child at index `what` into Children at slot `q`. It advances `q` only when that child is tagged "Pipe", and it stops once `q` reaches 2. So `q` is both the number of Pipe children kept so far and the next free slot. A non-Pipe child sits in that slot until the next call overwrites it. The single letter hides this, and the summary comment has to refer to "slot q" to explain the overwrite. I'll rename the field to `pipeCount`, because counting pipes is what the increment condition does, and the slot-index meaning follows from that.

The comment then drops its mention of the slot name and keeps the overwrite note. The field is private, so no other file should depend on it. I'll still check the rest of this class, including Start, for other uses of `q`. No logic changes: the bound, the tag check and the array size all stay as they are. Nothing new needs testing beyond confirming that the project still compiles.